After login, the app ignores a user's attendance-admin permission and academy permission, even though they come back with the login data. Users granted these rights get no access to the related features. Both should be recognised at login like the other permission flags.

The login handler reads the first row of the returned DataSet and sets static flags on Constants.Login for each permission column it knows about. Examples are IS_ADMIN, IS_RANGE and IS_DANGHOI, each set to true when the column's string value equals "1". IS_CAR instead goes through GetBoolByNumber. The user row probably carries IS_ATTADMIN and IS_ACADEMY columns as well, but nothing reads them, so those flags keep whatever value they had before.

I'll follow the same pattern as the neighbouring flags: check for "1" and set Constants.Login.IS_ATTADMIN and IS_ACADEMY to true. I'm not switching to GetBoolByNumber, so the new checks stay consistent with the ones around them. Three things still need checking. Constants.Login has to declare these two fields. The login query or procedure must return both columns, or indexing the row throws. The flags are only ever set to true here, so if a second login in the same session does not reset them first, the earlier user's rights carry over. A test should log in with each column at "1" and at "0" and confirm the matching flag.